On the sale invoice form, the grids show the statement amount (对账金额) and the invoice amount (发票金额) line by line, but they give no totals. Before auditing, users need to see both totals at a glance so they can check that the statement lines and the invoices agree.

Right now the two grid columns colgsid_n_invoice_amount (对账金额, field gsid_n_invoice_amount) and colgsii_n_invoice_amount (发票金额, field gsii_n_invoice_amount) are visible, at VisibleIndex 24 and 5, but neither has a summary item. So the footer shows nothing, and someone reconciling has to add the values up by hand. The simplest fix that fits the designer-generated code is to set SummaryItem.SummaryType to DevExpress.Data.SummaryItemType.Sum on each column. That keeps the change declarative and avoids a hand-coded footer calculation. I still need to check whether each view's footer is actually turned on (OptionsView.ShowFooter), because otherwise the sums won't be displayed.

This is display only, so the audit logic shouldn't change. The related finance test toggles gsi_i_audit_flag on data where the statement lines and the invoices both total 400. It should confirm that no "请检查" warning appears and that the flag still switches between 1 and 0.